When an invoice has several lines at the same tax rate, the export fills in the taxable value and cess for that rate by totalling every line with that rate. Today, whether that total is used depends only on the single line that happens to represent the rate group. If that line's taxable value or cess cell is blank, the amount for the whole rate is reported as zero, even when the other lines at that rate have values. The totals should reflect every line at the rate, and a rate where no line has a value should come out as zero without an error.

In each of the three places that build a rate entry, the code reads the rate from the current row (drr1[7], or drr1[8] in the third block) and then sums a value column over all rows of dtm with that rate, using a filter of either "F8 IS NULL" or "F8=<rate>" (F9 in the third block). The sum is only taken if the current row's own cell (drr1[8] or drr1[9], and drr1[9] or drr1[10] in the third block) is non-empty. So the guard checks one row, but the value comes from many rows. When the representative row is blank but a sibling row at the same rate has an amount, dblTaxableVal or impExpCessAmount stays at zero and that amount is lost. The comment already describes the intended meaning: the sum covers every row of the group that shares the rate.

I want the guard to ask the same question the assignment depends on: does the aggregate exist? DataTable.Compute for Sum returns DBNull when no matching row has a value. So I test the Compute result with Convert.IsDBNull, using the same expression and filter as the assignment that follows. This also protects the (double) cast, which would throw on DBNull. Checking the sibling rows by hand, or keeping the per-row test and adding something next to it, would repeat what Compute already tells me. Computing twice is a little wasteful, but it keeps each block readable and matches the existing pattern. Caching the result in a local would also work.

I have to apply this to both the taxable value and the cess columns in the first and third blocks, and to the taxable value in the second block, which has no cess sum. Each guard must use that block's column offsets. The blank-rate case still goes through "IS NULL", so rows without a rate are totalled together the same way. The (double) cast still assumes the summed columns hold doubles, so I leave that alone.

Tests should cover three cases. First, a rate group whose first row has a blank taxable value or cess while another row at the same rate has one; the total must include it. Second, a group where every row is blank must yield zero with no exception. Third, a group with a blank rate must be handled the same way.